The splash-screen and points scripts that derive directly from MonoBehaviour fail to compile. Their Start, Update and Main methods are marked override, but there is nothing to override. The project needs to build cleanly so these scripts can be compiled and covered by unit tests.

ToSwimScript derives from MonoBehaviour and declares Start, Update and Main as public override. The C# compiler rejects an override unless the base class has a matching virtual or abstract member. Unity's lifecycle methods like Start and Update are found by name, not through virtual dispatch, so MonoBehaviour probably offers nothing to override. The same problem shows up in ToTVScript, ToWalkScript and TofuPoints, so I fix all of them in the same way.

I could drop the modifier altogether. I choose virtual because it keeps the methods open to subclasses that may already override them. That still needs a check across the project. The method bodies stay exactly as they are: the PlayerPrefs "Level" write, the splash texture load, and the per-frame Doll/Utilities setup. A test should pin down that these classes compile and can be instantiated. It should also confirm that Start sets "Level" to the loaded level name and applies the "art_swim_splash_tx" texture.